A girl's first day is supposed to open with her movie. Subtitles should appear one after another while it plays, and the choice the movie asks for should appear only when it ends. In the headless player this can't be checked today. The video has no length there, so we can't tell whether the subtitles are timed along it or whether the choice waits for the end. I want this first-day movie to play through with its subtitles in order and its choice at the close, and a test that covers it so the opening of a new girl's story doesn't silently break.

Right now the fixture's constructor does everything. It creates the visitor role and sets the first girl's `Day` to 12. It starts the `Player` with 4 ms frames and runs the whole login chain, ending with "click StartGameBtn" and "wait 10". Every test therefore begins on the main screen with a girl well into her days. That suits the calendar, phone-date and street tests. It rules out the one case I need: a girl on day 0, whose first day opens with her movie instead of the usual main screen.

So the login has to move out of the constructor into something each test calls with its own parameters. I'll add an `Enter` helper with a day that defaults to 12, so the four existing tests only need an `Enter()` call at the top and otherwise behave as before. I considered a second fixture class for the movie. That would copy the whole login chain, and the next change to the guide steps would have to be made twice.

The harder problem is time. A headless player has no real video, so a movie has no natural length. Without one, the subtitles can't be spread along it and the end can't be told apart from the start. I'll give the player a video length through an environment variable, read on the engine side. That part lives in other files and needs its own look: the code that places subtitles and raises the choice at the video's end. The variable has to be set late, just before "click StartGameBtn". That way only the videos from the main screen onward get the stated length, and whatever plays during login is left alone. `Dispose` must clear it, or one test's length would leak into the next. When the default value null is passed, the variable is simply unset, which also keeps the old tests as they are.

How long the helper waits after the final click also has to vary. The old "wait 10" is fine for reaching the main screen, but it would carry a 7-second movie past its first subtitle and probably past its end. The helper should take the settle step as a parameter, with "wait 10" as the default and "wait 2" for the movie test.

The new test should fix the order and the timing, not only the content. With a 7-second movie and a 2-second settle, one more second should show the first line, "啊，我的书……". Three seconds later it should show the inner thought "（要不要帮她捡起来呢？）". Up to this point about six seconds have passed. At the next second the choice "帮她捡起书" must not be there yet, and three seconds after that it must be. The negative check is what proves the choice waits for the movie's end and doesn't arrive together with the last subtitle. The subtitle assertions include the "Dialogue" prefix so they match the dialogue element specifically.

One small thing is left. The constructor comment says the role is made "past day 9". That is no longer true at construction time, since the day is now set in `Enter`, so I'll trim that part of the comment. The default of 12 still keeps the existing tests past day 9.